On Mono, the sensibility regulator in the tool strip sets the wrong grid value. Clicking or dragging across it lands the value away from where the pointer actually is. It should follow the pointer exactly on Mono as it already does on .NET, so the grid can be tuned by mouse.

SensibilityRegulator_MouseDown sets _settingGrid and passes e.X to SetTuneGridValue. SensibilityRegulator_MouseMove does the same while _settingGrid is true. That assumes e.X is relative to the item. Under Mono, the mouse events for a tool strip item arrive in the owning tool strip's coordinates, so e.X is off by the item's left offset. The value jumps away from the cursor, by more the further right the item sits. Correcting e.X by subtracting Bounds.X would break .NET, where e.X is already item-relative. Instead I compute x from the live cursor: Owner.PointToClient(Control.MousePosition).X minus Bounds.X. That result is the same on both runtimes. I put it in a small helper used by both handlers.

It relies on Owner being non-null. That should hold while the item is receiving events, though I still need to confirm it. Dragging outside the item can give negative x or x beyond the width, so SetTuneGridValue's clamping needs a check. A test should place the item at a nonzero offset and assert that a click at its left edge and at its right edge give the minimum and maximum values.